The main window's code keeps the asset the user has currently picked in the vehicle or alerted-asset tree in a field with a cryptic abbreviated name. It is used throughout the handlers for quick command buttons, GPRS sending, alerts, the control centre, SMS sending and incoming message matching. Readers cannot tell from the name what it holds, so these handlers are hard to follow and easy to get wrong. The field should get a plain, descriptive name that says it is the item selected in the tree. Behaviour must stay exactly the same.

The window class is partial and spread over several files. They all read one field, `bsstSelected`, which holds the `BusinessDisplayObject` for whatever the user last picked in the asset tree. In this file it feeds the loading of the four quick-button states from `QuickButtonSettings`. It also drives `h_tmVehicleList_SendGPRSClick`. That handler checks that `DeviceCore` exists and has a `DeviceType`. It takes the last 8 characters of the IMEI when the IMEI is at least 8 long. It sends the message and any queued quick commands through `SendToGprs`, stores the four command states through `sscService.InsertRLDeviceGlobaSettings`, and otherwise warns that the device is GPRS-only. Other files use the same field for alerts, clearing alerts, the device settings dialog, `SendCommand`, SMS destination lookup and matching incoming numbers.

The problem is only the name. The "bsst" prefix is unclear, and nothing about it says "the selected tree item". Anyone reading these long handlers has to trace the field back to where it is assigned to learn what it means. I'll rename it to `selectedTreeItem` everywhere. That matches how it is actually used: the current selection in `TMTreeVehicles` or `TMTreeAlertedAsset`.

I'm keeping this a pure rename on purpose. The handlers suggest bigger clean-ups, and I'm leaving them for separate work, each with its own review:
- The four copies of the same `FirstOrDefault` lookup per quick-button id.
- The repeated IMEI substring expression.
- The near-identical blocks for tree buttons and alerted-asset entries.

Mixing those into a rename would make it hard to confirm that nothing changed in behaviour. The same goes for turning the field into a property or passing the selection as a parameter. Each reference simply changes name, with the same null checks, the same order of calls and the same arguments.

Because the class is partial, the rename has to cover every file that touches the field in one go, or the build breaks. That includes the declaration and the selection-changed handlers that assign it. I also need to check for anything that refers to the field by string, such as bindings or reflection, since the compiler won't catch those. I need to make sure no local variable or parameter named `selectedTreeItem` already exists in any of these methods, where it would shadow the field. One reference in the SMS loop compares the field by identity against each object in a multi-selection. That comparison must keep referring to the same field, not a local.

There are no new edge cases, since the logic is untouched. The existing ones should still behave as before:
- A null selection or null `DeviceCore` skips sending.
- A missing device type shows the warning and returns.
- An IMEI shorter than 8 leads to the GPRS-only warning branch.

The message texts stay as they are.

For verification, the build is the first check: every old reference must be gone and none left dangling. Beyond that, a quick manual pass is enough:
- Select a vehicle, press a quick command button, and confirm that the GPRS send happens and the states are saved and reloaded.
- Try a device without a type and confirm the warning appears.
- Open alerts and the control centre for the selected asset.
- Send an SMS and confirm the destination is the selected device's mobile number.

Any automated test around these handlers should pin down that the selected item's `DeviceCore.ID` and IMEI tail are what reach the service calls.